Error reports from the save/profile code pass bare integers as error codes to Logger.ErrorCh: 26 for save-write and load failures, 25 for a network profile that can't be populated. Other subsystems do the same (comms, startup, deep linking). Nobody reading these calls can tell what 25 or 26 means without looking it up, and it is easy to mistype one or reuse one inconsistently. I want these call sites to use named, self-describing error codes, so the code is readable and the codes stay consistent across the project. The logged behaviour should not change.

In PlayerProfileUtil every failure path in saving and loading calls Logger.ErrorCh("save", ...) with a literal code. Five spots use 26. The first is the guard when the serialized bytes are null or empty. The second is when the read-back length doesn't match what was written. The third is the catch around the save. The fourth is the failed PopulateFromTO after reading a save file, and the fifth is the exception while loading one. The network load path, which builds a PlayerProfile from a profileTO, uses 25 instead. Reading these, you have to guess the split: 26 seems to mean the on-disk data is bad, and 25 seems to mean the profile can't be loaded at all. That meaning lives only in someone's head or in a lookup elsewhere.

The fix is to replace the literals with named values: ErrorCodes.CorruptSave where 26 was used and ErrorCodes.CannotLoadSave where 25 was used. This is not the moment to reclassify anything. The mapping must be one-to-one with the existing numbers, so dashboards or server-side grouping keyed on the numeric codes don't silently shift. That means the named members have to carry the same values, 26 and 25. If ErrorCodes is an enum, I need to check that ErrorCh accepts it, either through an overload or a conversion. Otherwise the call sites won't compile, or they might bind to a different overload that treats the code as just another message argument. I still need to look at how ErrorCh is declared.

The same sweep reaches other files. In PlayerProfile.PopulateFromTO, the "ProfileTO invalid." case uses 25, so it becomes CannotLoadSave. That matches the network load path in this file, which makes sense because both report a profile that can't be populated. In ConnectionProvider, 36 becomes SocketGatewayError. In App, 8 in the dev logout flush becomes Network, and every 31 in deep linking becomes DeepLinkError. Doing these together keeps the codebase from mixing styles.

The message text, the channel names, and the control flow around each call all stay exactly as they are; only the code argument changes. A test worth having would pin the numeric values of the named codes, for example CorruptSave equal to 26 and CannotLoadSave equal to 25, so a later reorder of the definition can't renumber reported errors. It could also check that ErrorCh still emits the same integer when it is given a named code.